The picking screens do not agree on the names of the detail list columns. The block in frmPicking2 that fills the pick line from a matched row still uses older column names for the pallet-from, required-quantity and pallet-to columns. Sibling code in both picking forms is moving to one consistent set of names, so this block would probably no longer build, or could read the wrong column. It should read the same columns the rest of the form reads, so that the balance to pick (required minus picked) stays correct.

This block in frmPicking2 finds a detail row by index and copies its subitems into the pick line. It reads the ids, zone, location, UOM, despatch station, grade and lot through the D_LV_ column constants, and it sets QtyBal to QtyReq minus QtyPicked. But it reads the pallets through D_LV_PALLET_NO_FROM and D_LV_PALLET_NO_TO, and the required quantity through D_LV_QTY. The load routine elsewhere in this form now reads those columns as D_LV_PALLET_FROM, D_LV_PALLET_TO and D_LV_QTY_REQ. GetNextPickLine already reads D_LV_QTY_REQ. frmPicking is being aligned the same way, including its misspelled despatch station constant. So the old names in this block are left over from the naming drift.

The fix is to point this block at the same constants the rest of the form uses. The new names are not aliases of the old ones, and each old constant still needs a look. D_LV_QTY matters most: if it ever pointed at a column other than the required quantity, QtyReq and the balance shown to the user would be wrong. The comment's example, where 10 required with 4 picked shows 6, depends on QtyReq coming from the required column. I keep the rest of the block as it is, because its other references already match the names used in the load routine.

Other things that still need a look: any remaining uses of the retired names in either picking form, or in shared code that fills the detail list, and whether the old constants can be removed once nothing uses them. A test should load a detail row with known pallet-from, pallet-to, required and picked values, for example 10 required and 4 picked. It should then confirm that this lookup path and the InPtr load path both give the same pallets, QtyReq and a QtyBal of 6.